The QuickBooks paging code stores "query.iterator != null" in a boolean called noIterator, so the name says the opposite of what the value means. Conditions like "if (noIterator)" read as "when there is no iterator", yet they run the iterator branch. This makes the iterator and name-range paging logic easy to misread, and easy to break on a later edit. The variable names should match their meaning, with paging behaviour left exactly as it is.

In the ticket-close cleanup and in the main fetch routine, an EntityQuery is built and its iterator field is checked. The result, true when an iterator exists, goes into a local named noIterator. So the iterator paging branch sits under "if (noIterator)", the cleanup finisher runs under "noIterator && iteratorId != null", and the step that trims the last element when addresses.Count equals maxToGet is guarded by "!noIterator". That trim applies to the name-range path. The logic is correct but reads backwards, which is exactly the trap the nearby comment about the paging branches tries to warn about.

I could invert the expression to match the name. But then I would have to flip every use, and a missed spot would change behaviour. Renaming the local to hasIterator keeps every condition's truth value the same and fixes only the meaning. Each use is local to its method, so the rename is contained: both declarations and the three uses. I need to check that no other noIterator is left in the file.

While I am here, the loop over listSettings.UserMappings assigns the list to a temp variable for no reason. I will iterate the property directly; behaviour stays the same. No test should see a difference. Existing paging tests, if there are any, should still pass for both iterator-backed entities and name-range entities, including the trimming when a full page of maxToGet comes back.